Editing a property on a SiteAccess item inside our observable collection does not notify anything bound to the collection, so views show stale values. When that notification path does run, it fails at runtime. Item edits should refresh bindings reliably.

The collection sets _inpcHookup in its constructor based on whether SiteAccess implements INotifyPropertyChanged, but the constructor never subscribes TrulyObservableCollectionChanged to CollectionChanged. That handler is probably where items get hooked to and unhooked from PropertyChanged as they are added and removed, so item edits never reach the collection. The item handler also has a bug: it builds PropertyChangedEventArgs by casting sender, which is a SiteAccess, to string. That cast throws. It also routes the notification through ItemPropertyChanged, which is probably not the collection's own property notification.

I'll subscribe the handler in the constructor, before any items can be added. In the item handler I'll raise OnPropertyChanged with e.PropertyName, so the real property name goes out. I'll keep the Replace notification at IndexOf of the item. Two things still need a look: whether the handler unhooks removed items, and whether it copes with Reset, where OldItems is null. A test should add an item, change a property, and check two things: a Replace notification at the right index, and a PropertyChanged carrying that property name.